The phased invoice test does more than its subject. After checking that the wizard bills the time entries and expense logs and that the joint invoice query lists invoice 1 for 875, it goes on to drive the LEDES exporter from the separate export wizard assembly. It writes an invoice file and checks the amounts on its line items. A fault or change in that exporter then shows up as a failing phased invoice test, which points at the wrong code. The test should stop at confirming that the joint invoice is listed, and should no longer depend on the export wizard.

Today the test builds the phased invoice through the toolbar. It asserts the billed rows and the TEBillStatus/ELBilled flags, then runs the "002" joint invoice query and checks that it returns "1 875". It then resets `answered`, creates a `ccLEDES` through the `ledes` extern alias, and loops over the TransactionTable rows for invoice '1' calling `cp_AddTimeEntryData` with the open connection. Inside the loop it asserts that no dialog was answered. At the end it regex-matches the written file for the "|220|" and "|600|" amounts. That last block tests the exporter's behaviour, not the phased invoice wizard. It also ties this file to the export assembly's type just to reach `ccLEDES`.

I will end the test at the joint invoice query assertion. I will trim the comment above that query so it only describes the listing, and drop the `ccLEDES` using alias, which nothing else needs. The `ledes` extern alias itself has to stay, because `OleDbConnection` is still aliased through it. I'd rather cut the export block than try to isolate it here: checking the exporter's output belongs with the exporter. Keeping a partial version, such as only the "no dialog" check, would still keep the dependency.

Other things need a look. I need to check whether `Regex`, `Path` and `File` are still used elsewhere in the file, so I know whether their usings remain justified. `answered` and `dir` are probably used by other parts of the class, so I leave them. What the test should still pin down is unchanged: the billed amounts, the "P P  P" status string, and that the joint invoice query yields invoice number 1 with a total of 875. Coverage of the LEDES line item amounts, if wanted, needs its own test elsewhere.